On the character select screen, the computer's random pick never lands directly on the fourteenth fighter (index 13). That fighter only comes up when the selection steps forward from a locked index 12. The random pick should give every fighter a direct chance to be chosen.

Every 0.6 seconds of elapsed time, the code sets computerSelect to computerSelectRand.Next(00, 13). That gives values from 0 to 12, so index 13 can only be reached when the blocks that follow step forward from a locked 12. The cause is simply an upper bound that is one too low, because Next excludes its second argument. I am raising it to 14 so the range covers 0 through 13, one value per fighter. I keep subtracting 0.6 from elapsedTime, as now, so the timing stays steady when a frame overshoots. I also rewrite the comment so it no longer describes 13 as reachable only by stepping.

The blocks that follow run in ascending order and hand a locked index on to the next one. I still need to check how they treat a locked 13 when it is drawn directly. Stepping past the last fighter could run off the end, or it may need to wrap to 0. The other changed files probably deal with this. A test should confirm that all values from 0 to 13 can come up and that nothing goes past 13.